Several player actions are not tracked as statistics today: using the crit boost, speed boost and instant kill skills, enemies fleeing, Stage Upgrade and Bandmate purchases, and Consumable purchases (both overall and per type). Add them so achievements and progress tracking can count these actions.

The statistic enum inside the Data namespace already lists counters such as VideosWatched and DailyDungeonsFinished. It ends its region right after them, and it has no entries for skill usage, fleeing enemies, upgrade or Bandmate purchases, or Consumables. I am appending the new counters at the end of the region rather than slotting them next to related entries. Values are probably stored or serialized by their numeric index, so appending keeps the existing members at their current values. Some names are odd. EnemiesFled carries an "era changes" comment, and the Consumable entries use lowerCamelCase where the rest use PascalCase. I keep those names as they are.

Other places need work too. Each skill activation, flee event, upgrade purchase, sidekick purchase and Consumable purchase has to increment its counter. The overall Consumable total should go up alongside the per-type counter. Any display or achievement tables probably need entries as well. A test should confirm that earlier enum values are unchanged, and that buying one Consumable raises both its type count and the total by exactly one.